Several backend test classes each carry their own private copy of the same "text after a marker" helper, and the copies have drifted apart: some strip carriage returns from the returned text and some do not. A test written against one class's helper can behave differently when moved to another. I want one shared version used by all these tests, with the same failure message when the marker is missing, so output slicing is consistent and easier to maintain. The tests in the pages, menus and dialogs class should keep asserting exactly what they assert today.

In PagesMenusDialogsTests, After finds the first ordinal occurrence of a marker in the example process's output. If it is missing, it fails with Assert.True and a message that quotes the marker and the whole output. Otherwise it returns everything after the marker. This copy leaves "\r" in place, so two call sites strip it themselves: the Video functions check after "> key Menu" and the "News 2 (" check after "> playing\n". The copies in DialogsAndEditionsTests and OptionPagesTests are identical apart from a trailing Replace("\r", ""). Another class has one more copy next to a hand-rolled air-file and playlist setup.

The fix is to drop every private copy and call one After on ExampleProcess, the helper type these tests already share for NewDataFolder and Run. The alternative would be a common base class for the test classes. That would tie otherwise unrelated test classes together for the sake of one method. A static on ExampleProcess fits how the tests already reach shared setup. Here the change is mechanical: delete the local method and qualify each call, including the triple-nested one in the channel plus/minus test. Nesting works because each call takes the remainder and searches again.

The line-ending difference matters most. The classes that used to strip "\r" now call the shared helper with no Replace of their own. So the shared version probably strips "\r" from what it returns, and I should confirm that before relying on it. In this file I can leave the two explicit Replace("\r", "") calls. On text with no carriage returns they do nothing, and they keep these checks independent of that detail. The marker itself is still looked up in the raw output, so a needle like "> playing\n" matches under the same conditions as before. TrimStart('\n') on the remainder also behaves as before.

Other places need updating too. Every test class that defined its own After must drop it and call the shared one. The class whose Run built the air file and playlist by hand can collapse onto a shared list-running helper on ExampleProcess. Each file's using directives may need a look once the local helpers are gone.

No new test is needed. The existing assertions are what pin this down. The menu after "> key Menu" and the list entry still show News 4 and not News 2. Channel minus does not go past the first channel. The Open URL dialog prompts and then plays the typed address. The properties dialog shows News 3 and its address. A missing marker must still fail with the marker and the full output in the message, so a broken test stays easy to read.